When a new computer is saved with only ItemName set, for example "PC1", and a computer with that name already exists, SaveComputer accepts it and a duplicate record is created. It should fail instead, setting the last error to ObjectNameExists, just as it does when FQDN and NetbiosName are given. Otherwise the inventory fills with duplicate computers.

In SaveComputer, ModifiedBy is defaulted first and then ComputerNameExists is called with Machine.Identifier, Machine.FQDN and Machine.NetbiosName. Only after that does the block run that derives names from ItemName. If ItemName has a dot after the first character it is taken as an FQDN and the NetBIOS name comes from it. Otherwise it is treated as the NetBIOS name, the FQDN is resolved, and if that fails ItemName falls back to the short name. So when a caller passes only ItemName = "PC1", the uniqueness check sees empty FQDN and NetbiosName and probably finds nothing to match. The names are filled in afterwards and the duplicate is saved.

The simplest fix is to move the existing ComputerNameExists block so it runs after the name-derivation block and before address resolution. I am not adding a separate check on ItemName, because the helper already compares FQDN and NetBIOS names and skips the computer's own Identifier, so re-saving an existing computer still passes. The error message still uses Machine.ItemName, which by then may be the short name. The test should save PC1 with full names, then save a new computer with only ItemName "PC1". It should assert that SaveComputer returns false, that GetLastError().Result is ObjectNameExists, and that deletion afterwards still leaves the list empty.